The round-trip test for writing and re-reading invoice XML only fills in the seller's tax number and name and the buyer's name. The invoice header (invoice number, issue date, completion date), the seller and buyer addresses, the line items and the totals are never exercised, so the test cannot tell whether they survive a write and read. The test data should look like a realistic invoice. The test should confirm that dates come out as plain calendar dates and that the grand total is correct.

Right now the helper that builds a test `szamla` sets `szamlakibocsato.adoszam`, `szamlakibocsato.nev` and `vevo.nev`, then returns. The round-trip test writes the invoices out, loads the result back into a fresh `navxmlclass`, and checks three things: the `Validate`/`err` outcome, that "Másik Vevő" is in the file, and that there are two `szamla` elements. The header and address types now carry real fields, with `szladatum` and `teljdatum` marked as XML `date`. Nothing in the test touches those fields yet, so a serialization mistake in them would pass unnoticed.

I want the helper to fill a complete invoice. I set the invoice number, the issue and completion dates, and the seller and buyer postcode and town. I also give the buyer a street name with an accented character, so non-ASCII text goes through the writer. Every existing item line gets the same values: net 200, VAT 27% giving 54, gross 254. Because the lines are identical, the totals are simple multiples of `tetelcount`. I set `afarovat[0].nettoar` and `vegosszeg.bruttoarossz` from those multiples. This probably depends on the helper already creating `tetelcount` item lines and at least one `afarovat` entry. I still need to check that.

In the test I read the file text once and reuse it. Two assertions pin behaviour. The first checks that `szladatum` is written as `2014-03-05` with no time part, which tests the `date` data type. The second checks that `bruttoarossz` is written as 508, which is 254 × 2. That second check probably relies on the invoice under test being built with two item lines. The decimal product keeps no fractional scale, so it should serialize without trailing zeros.